The submenu bars in the Unternehmen, Extras and Hilfe areas each color their entries with their own copy of the same logic, and the copies have drifted. Hilfe ignores disabled entries and never shows them in the inactive colors. All area submenus should follow the color scheme the same way: disabled, enabled and selected entries alike.

Right now HighlightMenuItem in BereichUnternehmen walks MsMenueUnternehmen.Items. It picks UntermenueAktivierbar or UntermenueInaktiv depending on Enabled, overrides that with UntermenueAusgewaehlt for the chosen item, and sets font style, back and fore color. FarbschemaAnwenden has to guard against MsMenueUnternehmen being Nothing, because it already runs in the Basiselement constructor before the derived area builds its menu. It then sets the strip background and re-runs the highlight. BereichExtras is a copy of this. BereichHilfe differs: it has no Enabled check, which is how the inconsistency crept in.

I want one protected helper in Basiselement that takes the MenuStrip and the item to highlight, with Nothing meaning no item. The Nothing guard and the strip background go into that helper, so each area keeps only a one-line call. HighlightMenuItem still records AktivesMenueelement itself. One small effect is that the strip background is now also set on every highlight, not only on a scheme change, which is harmless. Other Bereich classes probably carry the same loop and still need a look.

A test should check three things. Applying a scheme before the menu exists must not throw. Disabled items must get the inactive colors, including in Hilfe. A selected item must get the selected colors regardless of Enabled.